The preview has two separate copies of the code that fetches and decodes an MRSS feed item's image: one for the MRSS data feed playlist item and one for the live text's MRSS items. Each copy carries its own rules: only "image" items with a URL load, and failed downloads or undecodable data give an empty slot. They can drift apart, so a fix to one would silently miss the other. Both previews should load feed images through a single shared path so that they always behave the same.

Right now `PlaybackMRSSDataFeedPlaylistItem` has a private `GetImage(List<LiveDataFeedItem>)` that reads `itemList[_itemIndex]`. It returns null when the item's `ContentMedium` isn't "image" or its `ContentUrl` is empty. Otherwise it downloads the bytes with a `WebClient`, returns null on a `WebException`, and decodes them into a `BitmapImage`, returning null on `NotSupportedException` or `FileFormatException`. The live text class further down has its own private `GetImage` with the same signature and, as far as I can tell, the same logic. It sets the proxy from `NetworkMgr.GetBAWebProxy()` and a cache-if-available policy, and it catches the same exceptions. The only visible difference is that the playlist copy has a comment explaining why non-image items yield null.

The duplication exists because each method pulls the current item out of a list using the enclosing instance's `_itemIndex`. That instance field is the only thing tying either copy to its class. Nothing else in the body touches instance state, so the logic itself is a plain function of one feed item.

I'll make the playlist item's method take a single `LiveDataFeedItem` and mark it `internal static`, with a doc comment saying the live text's MRSS items use it too. Then I'll delete the live text copy. Each caller indexes its own list with its own `_itemIndex` and passes the item in. That's `_mrssItemList[_itemIndex]` in the two playlist call sites, and `itemList[_itemIndex]` and `titleItemList[_itemIndex]` in the live text's launch and update paths, which call it qualified by the class name.

An alternative is to keep the list parameter and add an index parameter. That keeps an argument the function doesn't need and leaves indexing split between caller and callee. Another is a new shared helper class, which adds a file for one method. Passing the item is the smallest surface, and placing the method on the playlist class keeps it next to the copy that already documents its rules.

The indexing now happens at the call site, but it uses the same list and the same `_itemIndex` as before, so an out-of-range index would fail just as it did. I'm not changing bounds behaviour here. The callers also treat the result as before. The playlist passes it through `_playbackZone.PrepareImageForSizeAndMode`, while the live text assigns it straight to `_image.Source`. I'll leave that difference alone because it is about sizing, not fetching. Every null case keeps leaving the slot without a source. I should check whether anything else in the project referred to either private `GetImage`. Since both were private, that is probably only these call sites.

A test should pin down the behaviour of the shared method on its own. An item whose medium isn't "image" returns null. An "image" item with an empty or null URL returns null. A URL that fails to download returns null. Bytes that can't be decoded return null. A valid image comes back as a `BitmapImage`. It's also worth confirming that the live text preview and the playlist preview show the same image for the same feed item. That would catch any future drift between the two paths.